Network command identifiers are spread across several enums and constant classes (NETCMD, HG_CMD, Protocol, CmdDef, SendCode, Eumn_SOC_CMD, and a CMD with old-style names). Senders and handlers for the same message can use different names. The goal is for every send and receive to use one command definition, so that client code agrees with itself and with the server.

SettingManager sends its three profile requests through NETCMD: CMD_CHANGE_AVATAR_GENDER, CMD_SETNICKNAME and CMD_CHANGE_AVATAR. PlayerGuideSettingPhoto sends and handles the same three messages (NET_SETNAME, the gender+avatar request, NET_CHANGE_AVATAR) through CMD names such as NET_CMD_NICKSET and NET_CMD_AVATARSEX. Two tables describing one protocol can drift apart. When they do, a reply goes to the wrong processor or to none, and nothing at compile time flags it. I am moving every site to the single CMD table: CMD_CHANGE_SEXAVATAR, CMD_SETNAME and CMD_CHANGE_AVATAR. I am not adding aliases to the old enums, because that would keep the split alive.

The same rename has to reach every processor that uses the other tables: card box, storage capacity, friend, main-line award, power purchase and settlement. SettingManager's own Process cases for these three messages still need a look, since I'm only touching its send calls here. Where the old constants are defined and whether anything still uses them also needs checking. A test should confirm that each request's command code equals the code its handler switches on, and that the numeric values match what the server expects.